The vehicle service payments and service work hours screen does not build or behave consistently. After adding, deleting or viewing documents for a payment, and after committing requested services, the grids are reloaded through leftover helper names. The repository table constant is also reached through an outdated path on GV. The screen should reload the payment list and the service work hours list through the vehicle loaders the form actually uses. It should keep the intended row selected and read the repository table name from the current global settings object.

Several handlers on this form end by refreshing a grid. After the insert dialog returns OK, the handler reloads the payments with dlg.recID. Delete reloads them with -1. The document viewer reloads them with the current payment ID. The service request commit refreshes the service grid for the current ID on c0601dca54e4b21312dd217783e4cbc14. Those refreshes go through RefreshServicePayments, set_grid_cRequService and set_grid_activeReqServ. The viewer's payment refresh is even routed through a request-service name, though it concerns c0f7a476ecc055a0064bb4d2022fc9ea3. The repository viewer's Setup also reads GV.Repository.TABLE_NAME_T_REPOSITORY, but nearby code in the project reaches shared settings through GV.gv (GV.gv.MsgSetupDialog, GV.gv.UserData). That old path is probably out of step.

I'll point each refresh at the loader that owns its grid. Payment refreshes go to VehicleLoadServiceWorkHoursPayment, and the service refresh goes to VehicleLoadServiceWorkHours. Each passes the same ID argument as today, so the selection behaviour is unchanged. I prefer this to keeping thin wrapper methods under the old names, because wrappers would leave two names for one load path. They would also keep the misleading viewer call alive. The repository constant moves to GV.gv.Repository. I still need to check that VehicleLoadServiceWorkHoursPayment treats -1 as "don't locate", as the delete path relies on that.

Edge cases: after delete, -1 must not attempt to find a removed row. The insert path must select the new record's ID. The service reload must still run only after Commit succeeds, so the catch's rollback is not followed by a refresh. A test should cover three cases: after insert, the new payment row is current; after delete, the grid reloads without error; and closing the document viewer leaves the same payment selected.